The form's file carries a long block of imports for assemblies and namespaces it no longer uses, including Httdb, Oklabi and several garvotor modules. This ties the project to references that are being dropped and makes the build fragile. The file should compile without those dependencies, and the tree-list event handler should bind unambiguously to the right event-args type.

The using block at the top of this file pulls in Httdb, garvotor_Barsurface, the CAD surface interfaces, the print module, garvotor_moduleVergleich and Oklabi.NET.Api. As far as I can tell nothing here refers to them any more. The same cleanup is going through sibling files in lorsaTra, so the project can shed those references. alveRo.Control3D is imported as if it were a namespace, but it is used as a class holding nested or static members. So it has to become a static import, otherwise the members used unqualified stop resolving once the cleanup is done.

The risk is in what the remaining imports make ambiguous. Both DevExpress.XtraVerticalGrid.Events and the tree-list namespace probably define a CellValueChangedEventArgs. So I qualify the parameter of treeListPrefabs_CellValueChanged as DevExpress.XtraTreeList.CellValueChangedEventArgs instead of dropping the vertical-grid import, which other handlers likely still need. The handler body and its guard against writes from UpdateNode stay as they are. The real check is a clean build: every removed namespace must really be unused. The prefab tree's cell edits should still reach the model, while programmatic refreshes are still ignored.